The English event names that the access-control logs show do not match the event codes the controller actually reports. A rejected card can show up as something like "Valid card", and anti-passback denials get the wrong labels. The English event table needs to map each code to the meaning the controller intends, so operators reading logs in English see what really happened at the door.

EnglishEvents maps integer event codes to English text. The current entries pair codes with meanings that the controller does not use. Code 1 says "Valid card", 14 says "Invalid card", and 34/35 carry the anti-passback labels. Elsewhere the result-code constants are being corrected in the same way: invalid card becomes "1", invalid time zone "3", entry and exit repeat "6" and "7". So the English table has to follow that numbering, or a denial logged under the corrected codes would render as a success. I am rewriting the table with the controller's meanings for 0 through 7, 10, 11, 14, 34, 35, 76 and 77. I am keeping 16, 55, 87, 88, 89, 105 and 107 with the same text, because those codes did not move. Patching only the few reused keys is not enough, because nearly every low code changes meaning.

Code 3 and code 16 will both read "Invalid time zone". That is deliberate, so older records under 16 still read sensibly. I still need to check how unknown codes fall through, now that 0 is "Invalid weekday" and no longer the generic "Unknown event". A test should look up 1, 3, 6 and 7 and check they give the denial texts, and check that 55 and 88 are unchanged.